The Fanuc drilling cycle produces wrong toolpaths when the peck value (Q, the incremental quota) is negative, or when a single-pass hole's Z target lies below the current position, so that the end depth comes out negative. The depth arguments should be treated as magnitudes, with the drilling direction carried separately, so that such programs are interpreted like the equivalent positive-value ones.

Right now cutDepth is built from drillingParameter.IncrementalQuota divided by 1000.0 for millimetres or 10000.0 for inches, and its sign is kept. A negative Q in the program therefore gives a negative peck, which would probably break the step loop that accumulates actualQuota toward the target. In the branch with no deepening increment, endQuotaN is either Z itself (incremental) or Z minus the current Z axis position. directionN already takes Math.Sign(endQuotaN), yet Drilling is then handed the signed endQuotaN as well. For a normal downward hole that value is negative, so the sign is probably applied twice inside Drilling.

The fix that fits the code is to pass magnitudes: wrap cutDepth in Math.Abs, and pass Math.Abs(endQuotaN) while keeping directionN from the signed value. I prefer this to clamping or rejecting negative Q, because Fanuc probably ignores the sign of Q anyway. The call to RetractFunction still gets directionN and stays as it is. Tests should cover negative and positive Q in both units giving the same pecks, and a single-pass hole going both down and up.